The PathMaker script is hard to read. The coroutine that spawns the cube and reveals the sand children one by one is called `waited`, which says nothing about its purpose. There is also a private `check` boolean that appears to be left over and never used. Please give the coroutine a name that says what it does, and remove the dead field, so that people working on the level logic can follow it more easily. Gameplay behaviour must stay exactly the same.

Right now the coroutine `waited()` instantiates the cube at `dummy`, pushes it along `Vector3.forward` with a force of 800, and then reveals the next hidden sand child. The name only describes the delay inside it, not its job. Two trigger branches start it, one for the "park" tag and one for the "late" tag, and the summary comment in `Start()` mentions it by name. The class also declares `private bool check = true;`. Before deleting it I still need to search the whole file for any read or write of `check`. Since the field is private, no other script can depend on it.

I will rename the coroutine to `Reveal()`. That keeps it short and matches the `Start()` comment, which already talks about revealing children one at a time. Both `StartCoroutine` calls take the method directly rather than a string name. That means the compiler will catch any call site I miss, and no `StartCoroutine("waited")` string form needs hunting, though a quick project search for the string is still cheap insurance. I am deliberately not touching the documented quirk where two triggers within 2.5 s reveal the same child. Changing that would alter behaviour, and this is only a rename.

For verification, the project should compile cleanly. Then, in play mode, a "park" trigger should still spawn the cube, reveal the next sand child after the delay, set `TPSDistance` to 40, and disable the collider. A "late" trigger should still reveal sand while freezing the vehicle.